The voice memos feature works, but its code-behind is hard to read because of misleading names and needless clutter. The handler wired to the control bar's CopyRequested event is named as if it reacted to a selection change. The search-text handler carries a stray trailing "X". A pattern variable holding a VoiceMemoGroup is called "items". The empty-selection status message is built through a throwaway local. The control bar spells out fully qualified WPF type names. I want these cleaned up so the code says what it does, with no change in behaviour.

Today the constructor subscribes VoiceMemosControlBarOnSelectionChanged to voiceMemosControlBar.CopyRequested, and that method calls CopyData(true). The name tells a reader the wrong thing about why copying happens, so I rename it VoiceMemosControlBarOnCopyRequested. The search handler SearchControlOnSearchTextChangedX is hooked up through a fully qualified System.ComponentModel.DependencyPropertyDescriptor, and the delegate is wrapped in an explicit new EventHandler. I drop the "X" and pass the method group directly, which converts to EventHandler just as before. I also use the short DependencyPropertyDescriptor name. That needs a using for System.ComponentModel, or whichever namespace the file already relies on, so I have to check the file's usings. I keep the descriptor approach itself, because the comment explains that SearchControl has no plain change event for SearchText here.

In CopyData, the empty-selection branch declares description, assigns Strings.NoVoiceMemosToCopyDescription to it, and then passes it along. I inline the string straight into ReportStatusDetails. The title and the Timeout of 5 stay the same. In the grid-refresh code, the pattern variable items becomes group, since it holds a single VoiceMemoGroup that is assigned to dataGridVoiceMemos.ItemsSource. The fallback to listViewGroups.Items[0] stays as it is.

In the control bar, Show and Hide use System.Windows.Visibility, and OnExportItemClick takes System.Windows.RoutedEventArgs. I shorten these, which probably means that file needs a using for System.Windows. Hide still uses Hidden so the bar keeps its size. None of this should change behaviour, so a test only needs to pin down that clicking copy still triggers CopyData(true), that typing in the search box still filters, and that an empty selection still reports the same title and description.